When a policy is deleted, its schedule, distribution, cache rule and job template rows stay behind in the database. This happens at least when the scheduler loads the policy in a fresh context and deletes it. Deleting a policy should remove those related records along with it.

Right now the delete method calls Policies.Remove(policy) first. After that it checks Schedule, Distribution, CachePolicy and JobEntryTemplate for null and removes each one that is set. Removing the policy clears its navigation properties, so by the time the null checks run, those references read null. The related removals are skipped and the rows are left orphaned. The order of the Remove calls does not decide the DELETE order, because that is worked out at SaveChanges from the relationships. So I can move Policies.Remove(policy) to the end without changing how SaveChanges orders the statements. The navigations are still populated when they are read. The null checks stay, so a policy without some related object still deletes cleanly.

The matching DeletePolicy in the other data context has the same shape, with DeleteObject(policy) first. It needs the same reordering and the same comment fix. A test should add a policy with all four related objects and save it. It should then load the policy in a new context, delete it, save, and check in a third context that none of the five rows remain.